Two tests in the XC8 importer test class each repeat the same setup in full: they create a temporary folder, write a small AVR GCC project and an XC8 project, build the wizard's project node, run a converter, reload the saved XC8 file and delete the folder. Only the configuration groups and the converter differ between them. This duplication makes each test hard to read and makes new converter tests tedious to write. I want each test to state only its own groups, its converter and its assertions. The checks themselves must not change.

Right now The_build_events_reach_the_saved_xc8_project and The_xc8_project_has_the_gcc_configurations_each_copied_from_the_templates_release are each close to thirty lines. Each one declares its own local Ns constant for the MSBuild namespace and makes a uniquely named temp directory, "xc8events-" in one and "xc8configs-" in the other. Each writes Blink.cproj with the same base PropertyGroup (ProjectVersion 6.2, ATmega328P, Executable, the AVRGCC8 toolchain name) and then its own conditional groups. It writes BlinkXC8.cproj with its own groups, wraps that file in GccToXC8FilesConversionTests.Node, runs a converter and asserts against XDocument.Load of the XC8 file. A finally block deletes the directory. Only the conditional groups, the converter and the assertions differ between the two tests.

I plan to move the shared part into one private static helper. It takes the GCC groups string, the XC8 groups string and an Action that receives the GCCProjectFileParser and the node, and it returns the saved XDocument. I am passing the parser and not its GCCProject because that puts parsing inside the helper's try block. A broken fixture then still gets its folder deleted. The Action form also fits both converters as they are today. ProjectBuildOptionsConverter and ConfigurationConverter both take (GCCProject, node, node) and expose Convert(), so each test's lambda is one line. The Ns constant moves up to a private class-level const, because both the helper and the configuration test's XName.Get calls need it.

I considered returning the file path and letting each test load the document itself. I rejected that because the folder is gone once the helper returns. Loading the document inside the try block, before the delete, is the only order that works, so the helper must return the parsed XDocument and not a path. A shared fixture class was another option. It seemed heavier than needed for two tests that each build their own project pair. The directory prefix becomes a plain "xc8-" plus a GUID. Uniqueness still comes from the GUID, so the per-test prefix does not matter.

I need to watch the fixtures closely. The GCC file must come out byte-for-byte equivalent. The base group stays in the helper, and the test's groups are appended just before the closing Project tag. That matches what both tests wrote before, since their conditional groups always came after the base group. The XC8 file becomes the root element around the given groups, which again matches both old fixtures. The build-events test's XC8 group is the self-closing Debug_XC8 group, and the configuration test keeps its Debug group with Optimization and its Release group with ToolchainName.

The assertions stay the same. The build-events test turns all descendants into a dictionary keyed by local name and checks the values of PreBuildEvent and PostBuildEvent. The configuration test takes the PropertyGroup elements in the MSBuild namespace. It checks that their conditions are exactly the Debug_XC8 and Release_XC8 conditions in that order, and that every group carries com.norvador.xc8 as ToolchainName, copied from the template's Release group. Since these checks stay fixed, the tests still guard the same behaviour. Nothing outside this test class needs to change. Other test classes are being tidied the same way, each with its own local helper, so this one stays self-contained.

For verification, both tests should pass exactly as before. In particular, the configuration test still needs to see the Release template's ToolchainName copied into both renamed configurations. The build events still need to reach the saved XC8 project.